In the battle test scene, the first player's ammo bar is drawn for the opening turn before the pigs have loaded their saved rank and specialty, so it shows the wrong weapons. The current test works around this by shortening the clock, putting the rival to sleep and waiting until pig 2's turn to check the ammo bar. I want the first turn to show the right weapons and counts straight away, and the test to check pig 1's weapons (rank 2, medic) directly instead of relying on that detour.

The scene builder in Escenas creates the turn manager object with SistemaTurnos first. It creates the Bellota and Granada ammo and then the player and rival pigs at the end. Start runs in creation order, so SistemaTurnos.Start hands out the first turn, and AmmoAdmin draws pig 1's weapons, before the pigs' Start reads the save. The test knew this. It set `turnos.cronoTime` to 6, made `enemigos[0]` sleep, and ran the engine long enough for the turn to pass to pig 2, because only a later turn showed the weapons from the save.

I'd rather fix the order than keep bending the test. Another option is to have AmmoAdmin redraw once the pigs finish loading. But the builder already controls the order, and putting the pigs first matches the dependency: the pigs must read the save before the first turn is given. The Bellota and Granada objects move up with them, since the pigs probably reference those prefabs when they are created. I'll leave a comment explaining the order so nobody moves them back. The rest of the builder, such as the cross, should be unaffected, though it's worth confirming that nothing it creates is needed by the pigs at creation time.

The test then drops the `extra` customisation and the long `Engine.Run`, and checks the ammo bar right after the first frame. It expects granada, veneno, sedante and curacion to be active. It expects missil, napalm, precision, rayo and multiple to be inactive. The grenade count should read "1" and the healing count "2". That pins down both the weapon set and the counts for the first player's opening view.